The binding constructors in the Sortselect and Contact widgets are hard to read because they use redundant casts like ((object) this).GetType (), ((global::Java.Lang.Object) this).Handle and double-cast null checks. Please simplify them to plain calls without changing behaviour, so the generated-style code stays readable and maintainable.

In this constructor the Java peer is created in two steps. StartCreateInstance gets the JNI signature, the runtime type of the instance and the argument array. Then SetHandle binds the managed object, and then FinishCreateInstance runs. The runtime type is passed as ((object) this).GetType (). GetType is non-virtual on System.Object and always returns the runtime type, so the cast to object does nothing. A plain GetType () gives the same type, including for a managed subclass. That matters here, because the subclass has to get its own Java peer. I keep the two-step shape and the SetHandle placement exactly as they are.

The same cleanup goes in the sibling files. Handle checks become plain Handle, assuming nothing in those classes hides Handle; I'll confirm that. The Contact context null check becomes a direct _context == null test before the cast. That probably still takes the same reference null path, but it's worth a look in case Java.Lang.Object overloads == with different null semantics. A test should check that a managed subclass still gets its runtime type passed through and that a null context still yields IntPtr.Zero.